The generated upload-service client declares `GetClientData` (sync and async) as returning the shared `WeldaNor.DTO` client-settings class. That ties the wire contract to the business DTO's shape: if either one drifts, settings fields can come back empty without any error. The wanted outcome is a client that uses its own contract type for this call, while callers such as the dental `Initialize` still receive the shared DTO.

In the `IDMUploadService` contract, `GetClientData` and `GetClientDataAsync` are declared to return `WeldaNor.DTO.ClientSettingsDTO`. Every other part of this client lives in the `WeldaNor.ServiceV1.DMService` namespace, so this one operation reaches into the DTO assembly for its reply type. Deserialisation into that class only works if its data-contract name, namespace and member names match what the service sends. I could keep reusing the shared type and decorate it to match. That would still leave the business DTO responsible for the wire format, so I'd rather point both signatures at a type in the `DMService` namespace. I'll keep the `Action` and `ReplyAction` strings unchanged so the call on the wire is the same.

That class probably needs a look to confirm it exists in this client with the members the service returns. Whatever calls `GetClientData` must then map the result into `WeldaNor.DTO.ClientSettingsDTO`, which `IDental.Initialize` takes. A test should check that every client-settings field survives that mapping, not just one name.